The movement component that walks an entity toward a goal point is hard to read because nearly every access to its own transform or components carries a redundant cast, such as casting `this` to `UnityEngine.Component` or `UnityEngine.MonoBehaviour`, or casting the active scroll to `UnityEngine.Object` before a null check. The same noise runs through related movement, companion and quest scripts. I want these redundant casts gone so the pathing, stuck detection and ground-snapping logic can be read and maintained easily. Behaviour must stay exactly the same: same positions, same raycasts, same null checks.

Right now `EntityGoto` reaches its own transform through `((UnityEngine.Component)this).transform` everywhere. That covers the lady-mode glide targets, the stuck-detection start and end positions, the `Atan2` heading, the terrain raycast origin, the two height adjustments, the fall point, `ResetGotoPos` and `ArrivesToDestiny`. In `Start` and in the speed lookup it fetches `EntityMain` through `((UnityEngine.MonoBehaviour)this).GetComponent`. None of these casts does anything. The class derives from `UnityEngine.MonoBehaviour`, and that already is a `Component`, so `this.transform` and `this.GetComponent` resolve to the same members. The casts only make already dense movement arithmetic longer and harder to scan.

The cast I need to think about is `(UnityEngine.Object)PlayerController.GetPlayerRef().activeScroll != null`. In Unity the `!=` operator on `UnityEngine.Object` is overloaded so that a destroyed object compares equal to null. If I drop the cast, the comparison can only keep that meaning if the static type of `activeScroll` is itself a `UnityEngine.Object` subtype. Operator overloads are picked at compile time from the declared type, so a reference-typed `object` field would silently fall back to reference equality. The scroll's velocity is read through `UnityRuntimeServices.GetProperty`, which hints at loose typing, so I should check how `activeScroll` is declared on `PlayerController` before I trust that the cast is redundant. If the declared type is a Unity object, removing the cast keeps destroyed-scroll handling the same. If it is not, I keep that one cast.

I won't take the broader route of caching `transform` in a field or restructuring the odd `a1`/`heightA1`/`a2` assignment chains in the height snapping. That would tidy things, but it mixes a readability pass with changes that could in principle alter timing or ordering. So I change only the casts and leave every expression's arithmetic and evaluation order alone. The sink of 0.01 per frame, the snap up to `hit.point.y`, the raycast offset of 3 and length 10, and the terrain layer mask all stay the same. I also keep the explicit `this.` qualifier for now so the edit stays a pure cast removal and is easy to check.

The same pattern shows up elsewhere, and I'll clear it in the same pass. `EntityGotoAngle` has identical transform casts plus a `(UnityEngine.Component)anim` before reading the animation's game object name. `NEPTRBehaviour` wraps numeric field initializers in `(int)(10)`-style casts and casts `Find` results to `Component` before `GetComponent`. `KeyPerNPC` casts `null` to array types and compares through `UnityEngine.Object`. In that last one the `UnityEngine.Object` comparisons on `self` and its `gameObject` need the same care as the scroll check. Those fields are Unity types, so the overloaded equality should survive, but I'll confirm this per site rather than assume it.

One numeric point is worth checking. `(float)(0.55000001f)` becomes `0.55000001f` with no change in value. Integer literals assigned to float fields, like `targetDistanceToCalculateNextPlace = 1`, convert implicitly to the same value. I'd leave `(float)(3.75)` as it is unless I change it deliberately, because that one actually narrows a double.

For verification, the risk is behavioural drift and not compile errors. A useful test places an entity over a terrain collider, sets a goto point and steps frames. It should check that the entity reaches the point, that `ArrivesToDestiny` turns true strictly inside `distanceMin`, that it sinks gradually when above ground and snaps up when below it, and that with no ground ahead it hands a fall position to `EntityMain`. A second test should destroy the active scroll while lady mode is on and confirm that the speed falls back to the character or default speed and does not read the velocity of the destroyed object.